Several helpers and members in the codebase carry misspelled names, among them RemoveAllZeroFormIntList, FliterProportion, ContorlPlayerMaxValue, getFiled, RandomTrggerEvent and buttom. The typos make the event-selection and player code harder to read and search. Rename them to their correct spellings without changing behaviour.

In PlayerActionController the event pipeline drops zero ids with Func.RemoveAllZeroFormIntList, filters by condition, trigger time and priority, and then picks an id with eventManager.FliterProportion. CharacterOntimeUpdater runs the same pipeline. The misspelled names are easy to mistype and hard to grep for. Since every caller lives in this project, I can rename each declaration and fix all call sites together. I see no reason to keep the old names as aliases, and the rename does not change behaviour.

A rename only compiles once every reference is updated. That covers the Func helpers, GameEventManager.FilterProportion, Player.ControlPlayerMaxValue, the info field accessor, the TBL_Event flag enum member and Stair.bottom. Stair.bottom is a public serialized field, so saved scene data keyed by buttom may need a look. Any other callers in files I haven't opened still need checking. The existing EventTests proportion cases should pass unchanged under the new name.